When the same file dialog comes back quickly in the UI test helper, it is not answered again. Mono reuses the window for a second Open dialog, and if it is hidden and shown again between two checks, the watcher still counts it as answered. The test then stalls. Every showing of a reused dialog should get its answer, however quickly it reappears.

Today `Surveiller` starts each tick by clearing `Repondus` of every form that is not visible. It then picks the last visible modal form that is not in `Repondus`, answers it and adds it to the list. That only works if some tick happens while the dialog is hidden. Mono hides the file dialog and shows it again in the same window. If both happen between two ticks, the form never looks hidden to the sweep, so it stays in `Repondus`. It is then skipped as already answered, and nothing answers the second showing.

So the "may be answered anew" state should follow the form's own hide event, not a poll. When I add a form to `Repondus`, I also attach a `VisibleChanged` handler that removes it as soon as it becomes invisible, and I drop the sweep. Removing a form that is not in the list does nothing, so handlers left from earlier showings of the same form are harmless. A test should open a file twice in a row through the same dialog and check that both are answered and both show up in `Vus`.